Copying a table from the source to the target database with this routine does not produce a usable copy. At most one row arrives, because only one row's values are read and inserted, not the whole result set. Afterwards the target's Id identity is seeded at the highest copied Id, so the next insert reuses an existing key. If the target ends up empty, no identity is restored at all. And if the copy fails partway, the source table's trigger is left disabled. The copy should move every row, leave identity generation ready for new rows, and always restore the trigger.

Today the copy builds the column list and the parameter placeholders inside a loop over `columnnames`, and fills `ColumnValueDictionary` from `Reader[column]` in the same pass. It then runs one INSERT. So only the current row's values are used, and there is nothing that advances the reader and repeats the insert. Earlier in the method the named trigger is dropped or disabled. It is recreated only at the very end, after the reseed region, so an exception anywhere in the query, the inserts or the identity work leaves the source without its trigger.

My plan is to keep the column-name and placeholder string built once, then loop with `while(Reader.Read())`. On each row I clear the dictionary, refill it from the reader and run the INSERT. Building the dictionary per row, rather than adding to it across rows, also avoids a duplicate-key exception from `Add` on the second row. I still need to check how the reader is positioned before this point. If something already calls `Read()` once before the column loop, the new loop would skip the first row, so that earlier call must go. I will wrap everything from the SELECT through the reseed in try/finally, with trigger re-creation in the finally. I keep the existing comment about ordering: the trigger comes back only after the reseed, so the sequence is already past MAX(Id) when it next fires.

For the identity, IDENTITY(seed,1) hands out the seed as the first value. Seeding at MAX(Id), for example 250, means the next generated Id is 250, which collides. I will seed at MAX(Id)+1. When MAX returns null or DBNull, which happens with an empty target, I seed at 1 instead of skipping. Skipping leaves the Id column as a plain INT NOT NULL with no identity. I will fix the comment to say IDENTITY(251,1) for a maximum of 250. This step still only runs when a column is named exactly "Id".

Tests should cover these cases. A multi-row source should arrive with the same row count and values. An empty source should leave the target empty, with its identity seeded at 1. After copying Ids up to some N, an insert without an Id should get N+1. A failure injected during the inserts should still leave the trigger in place.